In the ConvertPanels code, the merge helper's parameter named `format` actually carries a `SourceFileType`. It reads as if it were an output format, and that misleads anyone working on the conversion and merge paths. The name should state what the value is. Behaviour and the failure analytics must stay exactly as they are.

Today doMerge_MultipleFiles takes a SourceFileType parameter named format. It uses it only when SyncfusionPDFConverter.MergePDFFiles returns false, calling format.ToString() as the label on the "MergePDFFiles"/"Fail" GA event. The name suggests an output format, but the value is the type of the source files. The conversion helpers doConvert_MultipleFiles and doConvert_OutputSingleFile have the same naming problem. I'm renaming all three to sourceFileType together so the panels read consistently, and picking up nearby cryptic locals such as f1 and f_fi while I'm there.

I'm renaming rather than adding comments or changing the type because the type is already correct; only the name is wrong. Callers pass the argument by position, so no call sites change. The event label stays the same string because the value is untouched. There are no edge cases to handle. A test, if one is wanted, only needs to confirm that a failed merge still sends the same event label. Building is enough to catch any reference to the old name I miss.